The StateClass constructor and the screen getters are harder to read than they need to be. The constructor reuses a scratch variable called `tmp` to hold each tab's UI bitmask while deciding whether the Bluetooth UI is enabled. GetScreenX stores its result in a local only so it can return it on the next line. Please clean these up so the code says what it does. Behaviour must not change: the Bluetooth detection and the registry defaults must work exactly as they do now.

In the constructor, `tmp` receives the mask for STATUS_TAB, then for CONFIG_TAB, then for DIAG_TAB. After each read it tests bit value 2, and the first tab with that bit set turns on `btEnabled`. The name `tmp` hides that the value is a UI bitmask. I'm renaming it to `bitmask` instead of adding a separate variable per tab. One reused local keeps the nested else structure, which already gives the first-match behaviour the comment describes. It is also the smallest change. I'm keeping it initialised to 0, so the first `ref` call gets the same starting value. The reads, the test and the short-circuit order stay exactly as they are.

GetScreenX assigns the result of GetRegistryDword to `rtn` and returns it straight away. I'll return the call directly. It still passes `screenX` as its own default, so when the key is missing the caller's preset value survives, and the comment about that convention still holds. GetScreenY and the font getters probably follow the same pattern and are worth a look, but I'm not touching them here. The layout code elsewhere is getting the same kind of tidy-up of redundant locals. A test should check that `btEnabled` comes out the same for masks where bit 2 is set only on Config or only on Diag. It should also check that GetScreenX returns the same boolean and leaves `screenX` unchanged when the key is absent.